On Mono, the Prometheus window doesn't behave: the draw loop starts from the Load handler and never returns, so the window doesn't appear properly. Closing the window also goes wrong, because the end of a form that closes while the loop is still running gets lost. The app should show its window and draw under Mono as it does on Windows. It should also shut down cleanly, with renderer cleanup running, when the user closes it.

Today MainForm_Load runs the whole draw loop. It applies pending resizes, draws, updates the title with frame counts and pumps messages with DoEvents until the renderer reports ReadyToExit or the form is disposed. Only after that does it call renderer.Cleanup() and Application.Exit(). The handler is wired to Load. Under Mono the window is mapped only after Load returns, and this handler never returns, so I'll attach the same handler to Shown instead and leave a comment explaining why. MainForm_FormClosing cancels the close only when PrepareForShutdown() returns false. If it returns true, the form closes while the loop is still running inside it, and Mono drops the end of that close.

I could make the loop check a "closing" state and exit on its own. But the loop already ends on ReadyToExit, so the simpler fix is to keep the form open until the loop has finished. I'll add a drawLoopEnded field and set it just before Cleanup. FormClosing will cancel whenever the renderer isn't ready or the loop is still running. I need to look at how the loop closes the form afterwards, probably through Application.Exit triggering FormClosing again. That second pass must see drawLoopEnded set so the close is allowed. A test should check that a user close during the loop is cancelled, that the renderer still gets PrepareForShutdown, and that the app exits once ReadyToExit is set.